The game state machine has no way to learn that the substrate or the ship has finished spawning. Without that signal, flows such as the demo, which ends when the crew returns to the ship, cannot advance on those moments. Those two spawn events should be usable as transitions.

GameTrigger lists the signals that move the state machine between GameState values: loading finished, exiting a state, jumps to the main screen, substrate, superstructure or error state, and the superstructure toggle. None of these says that a world piece is actually in place. A "goto" trigger asks for a transition, but code waiting on a spawn needs a trigger that fires after the spawn. That matters for the demo flow behind NullpointApp.UseDemoFlow. I am adding SubstrateSpawned and ShipSpawned rather than reusing GotoSubstrate, because reusing it would mix up the request with its completion.

I am appending both values at the end so the existing members keep their integer values, which probably matters wherever triggers are stored as numbers. The `using MenuManager` alias in this file is unused, so it goes. The spawning code and the state machine's transition table still need a look so that they fire and handle the new triggers. A test should check that each spawn fires its trigger exactly once and moves the machine as expected.